The access model namespace has a JSON converter documented as converting DailyBalance to and from a JSON object, but the DailyBalance model type itself is missing. Code that needs per-day account figures has no type to hold them, and the converter has nothing to bind to, which probably keeps the project from building. We need a public DailyBalance model carrying the date, balance, income, spending, internal adjusting entries and the ids of the day's transactions, so daily balances can be read from and written to the API like the other models.

Right now this file holds only the converter. Its doc comment says all six properties are required on read and always written, but the DailyBalance type it refers to is not defined. Sibling models such as PageableTransactionList and AccountList pair a simple class with a dedicated converter, so the missing piece is the model class, placed before the converter in the same file. The constructor should take all six values, because the converter treats every one as required and will probably build the instance through that constructor.

For the shape I follow the required fields: a System.DateOnly date, since a daily balance is tied to a calendar day and not an instant; decimal for balance, income, spending and internalAdjustingEntries, matching the decimals used for money in PageableTransactionList; and a List<long> for transactions, which are probably the ids of the day's transactions rather than full Transaction objects. JsonPropertyName attributes give the camelCase wire names. The class-level JsonConverter attribute points at DailyBalanceJsonConverter so the serializer uses it automatically. This file uses a file-scoped namespace and no using directives, so I write fully qualified type names instead of switching to the block style the other models use. I leave out the JsonConstructor attribute those models carry: the custom converter constructs the object, so the serializer's own constructor binding should not be involved, though this is worth a quick check.

I still need to check that the converter's reads and writes match these property names and types, especially how DateOnly is formatted and how the long array is read. A test should round-trip a populated DailyBalance, check the exact JSON names, and confirm that a payload missing any of the six properties is rejected on read, as the converter's doc comment requires.